In getNotesFolder, the registry key handle is held in a variable called testVo. The name is unclear and does not say what it holds, so the lookup of the notes folder is harder to read than it needs to be. Give the variable a clear, descriptive name. Behaviour must not change.

Right now getNotesFolder opens the current-user registry subkey built from the PrilaTro software path plus GARDETIX_ANOTO_IR, and stores the handle in testVo. If the key exists, it reads "notesFolder" with the Personal-folder default as a fallback, then closes the key. If the key is missing, the default path under "GardeTix Documents\notes\AnotoBooks" is kept. The name testVo has nothing to do with a registry key, and it makes the null check and Close call look odd. I am renaming it to key, which matches what it holds, and leaving everything else alone.

The variable is local to this method, so I only need to update its three uses: the null check, GetValue and Close. I considered going further, for example wrapping it in a using block, but that is a structural change and this task is a pure rename. No test needs to change. An existing test of the registry-present and registry-absent paths, if there is one, should still pass unchanged.